The communication job queue's worker thread quits on its own whenever no enqueue signal arrives within THREAD_MAX_WAITING_TIME (3000 ms). After a quiet spell, jobs added later sit in the queue and never run. Stop also checks only whether the queue is empty, so a call while the worker is still running returns early without asking it to finish. The worker should stay alive and keep handling jobs until a stop or cancel is actually requested, and Stop should really stop a worker that is still running.

Today the loop in ExecuteJob drains the queue and then checks a single condition: stop, cancel, or enqueueNotify.WaitOne(THREAD_MAX_WAITING_TIME, true) returning false. The third part means one idle 3000 ms window ends the thread. Because the wait is inside that condition, a timeout counts the same as a stop request. Stop then returns at once when jobQueue.Count is zero. That pairs with the worker's idle exit, but it is the wrong test: an empty queue says nothing about whether the thread is still running.

I'll take the timeout out of the exit decision. The loop breaks only on stop or cancel. After that, it waits on enqueueNotify for up to THREAD_MAX_WAITING_TIME, calls Reset when the wait is signaled, and loops around to check the queue again. The timeout becomes a periodic recheck instead of an exit, so the worker keeps noticing the flags even when no signal comes. Stop should then test schedulingThread.IsAlive instead of the queue count. A live, idle worker gets the flags and is waited for, and an already-finished worker returns at once. The loop's header comment and the stop-condition comment need updating so they no longer say an empty queue ends the thread.

Edge cases: a call to Stop on an idle worker may take up to one wait period before the thread sees the flag, unless the stop path probably also signals enqueueNotify, which I should check. Tests should pin down that a job enqueued after more than 3000 ms of idleness still runs. They should also check that Stop with an empty queue but a live thread ends the thread, and that Stop after the thread has ended returns without blocking.